Callers cannot use DynamicObject's default property in some forms they already use. Code that writes o.Prop(n).Value = v fails, because reading Prop hands back the raw stored value, which has no Value member. Code that calls the accessor form o.set_Prop(n, v) directly also does not compile. Both forms should work and set the named property, and the plain forms must keep working: o.Prop(n) = v, oProp, vntProp and copying from another object. Existing code should not need rewriting just to set a property.

Right now the Prop getter does TryGetValue on the case-insensitive moProps dictionary and returns the stored object, or Nothing. That is fine for reads. It cannot support o.Prop(n).Value = v, though, because the getter returns only a value, with nothing that knows which property it came from. Calls to set_Prop with a name and a value are the second gap. Probably no member with that name can be reached from the calling source, so that form needs an explicit member.

I'm changing the getter to return a small handle object that holds the owner and the name. It exposes a read/write Value that goes through to the owner, plus a read-only vntValue. The handle has to reach back into the owner, so Value writes through Prop's setter, and that keeps the dictionary as the only store. For set_Prop I'm adding an extension method in a module, so I don't have to touch every call site. A plain instance method would also work. The extension keeps the accessor-shaped name off the class itself.

Once Prop returns a handle, everything inside the class that used Prop for a raw value has to switch to vntProp. That covers oProp and the copy loop in gbNew, or they would store handles instead of values. There is also an edge case with o.Prop(a) = o.Prop(b): the value that arrives is a handle. So the setter unwraps any DynamicObjectProperty to its current vntValue, which stops handles from ever ending up in moProps. Outside callers that treat Prop(n) as the raw value, for comparisons, casts or Is Nothing checks, would now see a handle and still need a look. They probably should move to vntProp.

Tests should cover several cases. o.Prop(n).Value = v stores v, and so does o.set_Prop(n, v). Plain o.Prop(n) = v still stores v. oProp and vntProp return raw values, including Nothing or the default for a missing name. gbNew copies values rather than handles. Assigning one Prop to another stores the underlying value. Name lookups stay case-insensitive through the handle.